In the shop window, switching tabs (the "qieye" indicator and the alliance shop's "xbiaoqian" label) can fail when that object has no script component yet: no host gets attached, so the animation coroutine never starts and errors follow. Tab switching should animate reliably.

Both tab-switch routines in UI_Shop_New look for an existing MonoBehaviour on the target transform. If one is there, they stop its coroutines and reuse it. If not, they call AddComponent<MonoBehaviour>(). Unity cannot attach the bare MonoBehaviour base class, so that call probably returns null and logs an error. The coroutine that follows then has nothing to run on, most likely ending in a NullReferenceException. The first switch on a clean object is the case that breaks.

My fix is to add a small concrete component, CoroutineHost, whose only job is to host coroutines. I still need to confirm it exists in the project as a plain MonoBehaviour subclass. The lookup stays GetComponent<MonoBehaviour>(), so an existing script on the object is still reused and has its coroutines stopped. UI_Hero, UI_Technology and UI_Building1 use the same pattern and need the same fix. A test should open the shop with no component on either object and check that the tab animation runs. Switching again should reuse the host rather than add a second one.